In the method that builds a LaunchMessage from a product manifest and a connection string, the local that holds the parsed connection string is named `connection`. This suggests an open database connection, but it is only a builder that supplies server, database, login and encryption values. The name should say what the object is so readers don't look for connection lifetime or disposal handling. Behaviour must stay the same.

The method creates a SqlConnectionStringBuilder from `connectionString` and stores it in a local called `connection`. It then reads DataSource, InitialCatalog, IntegratedSecurity, UserID, Password and Encrypt from that local to fill the database fields of the LaunchMessage. Nothing is ever opened. Still, a name like `connection` makes a reader wonder whether a SqlConnection escapes undisposed, or whether this code talks to the server. I'm renaming it to `connectionStringBuilder`. It is longer than something like `builder`, but it stays unambiguous in a method that also works with a manifest, a launch scenario and directories. The other cleanups going in alongside this one favour names that describe the thing itself, such as `step`, `boundCount` and `chunksSinceLog`.

The local is only used inside this method, so every use is one of the six property reads in the LaunchMessage initializer. All of them have to change together, and no other code is affected. The constructor argument, the manifest lookup and its exception, and the deployment name and directory logic all stay as they are. Since the behaviour is identical, no new test is needed. Any existing test that checks the database fields of LaunchMessage against a sample connection string should keep passing unchanged.